The buyer–goods price report (客户存货价格表) rebuilds its table, Report_BuyerGoodsPrice, on every query by emptying the whole table before it refills it. When two people query at the same time, one person's rebuild wipes out the other's rows, and that person's grid can list prices from someone else's query. Each user should see only the pairs from their own latest query. One user's query should never remove or change what another user's query produced. The pricing results themselves should stay the same.

Today the page opens a TransactionContext, reads the buyer/goods pairs from the view using the screen's conditions, and runs "Truncate Table Report_BuyerGoodsPrice". It then inserts one BuyerGoodsPrice per pair with the computed benchmark and class prices, and builds the grid query over that table with organization filtering added. The table is shared by everyone and the truncate clears all of it, so a concurrent run replaces the rows of another run. The existing comment already admits this.

My fix is to give each row an owner. The BuyerGoodsPrice object gains a nullable User_ID. Each inserted row is stamped with BLContext.User.ID. The truncate becomes a DQDeleteDom on BuyerGoodsPrice with a condition User_ID equal to the current user, run through context.Session.ExecuteNonQuery. The listing query gets the same User_ID condition next to the organization filter. I considered a per-query session key, but that would need the grid query to carry the key through paging and postbacks. The user ID is already at hand, and "latest query per user" is the behaviour we want. Keeping the delete inside the same transaction preserves the replace-in-full guarantee, now per user. The comments at the transaction and at the delete need rewording to match.

Edge cases: one user running two queries at once in two tabs still overwrites their own rows, which is acceptable. Rows left by the old truncate-based code have no User_ID. They match no user, so nobody deletes or lists them. They probably just remain until they are cleaned up. The table needs a User_ID column added through a schema update, which I still need to check. If the table holds a lot of rows, an index on User_ID probably helps the delete.

The test should sign in as one user, query buyer with goods 甲 and 乙, and assert exactly two rows. It should then sign in as a second user and query only 甲. That user's grid should list just 甲 at 12.00 基准, and the table should then hold three rows in total, which proves the first user's two rows stayed.